The v2 objects controller no longer builds against the current server: the server settings class has moved, and the session now exposes the user's id directly rather than through a nested user. It also has several behaviour bugs. Deleting an object type or a parameter reports success, but the row probably stays in the database. Creating an object ignores its type. List entries written in one request all get the same timestamp. A malformed parameter list in a type request is not rejected as it should be. The controller needs to compile again, and these endpoints need to behave as their responses claim.

Right now the controller imports `DravonexPowerHttpServer.Stg` statically and builds every `dbPowerv2` from bare `SType` and `Storage`. It finds the current user through `Session.SessParam.User.User.id`. Both shapes are out of date. `Stg` is now reached as a member of `PowerHttpServer.DravonexPowerHttpServer`, so I import that statically and write `Stg.SType` and `Stg.Storage`. The server type in the settings is probably no longer `dbPowerv2.ServerTypes` itself, so I add an explicit cast to `dbPowerv2.ServerTypes` at each construction. The session user is flattened, so the lookup becomes `Session.SessParam.User.id`. This touches every action in the file, and each one changes the same way. I am keeping the construction inline instead of adding a helper, so this stays a mechanical fix.

Then there are the real bugs. The type-delete and parameter-delete actions call `Delete()` and return `Ok()`, but they never commit. As soon as the `using` block disposes `dbPower`, the transaction is most likely discarded. These two actions need an explicit commit: I add `dbPower.commit()` right after `Delete()`, before returning.

In the list-writing loop, the code saves an entry with `list_date = Session.SessParam.CurDateTime` and then calls `CurDateTime.AddSeconds(1)`, throwing the result away. `DateTime` is a value type, so nothing advances and every entry gets the same date. I assign the result back to `Session.SessParam.CurDateTime` so each saved entry is one second after the one before.

`InsertType` builds an error response when `p` is not a `JArray`, then drops it and carries on into a `foreach` that casts each element to `JObject`. The method is `void` and is called from inside an action, so it cannot return a response. Throwing `HttpResponseException` around the same response lets Web API send that error back without changing every caller's signature. I keep the status code and message as they are.

Object creation currently builds `objects` with no `object_type`. I want the request to carry `type_id`. If it is missing, or does not parse as an int, the action answers BadRequest with "Не указан тип". The value is read through `ToString()`, so both a JSON number and a numeric string work. A null token gives an empty string, which fails to parse and takes the same path. Inside the `using`, and after the existing permission check, I look the type up in `objects_types` by `id_type`. An unknown id returns BadRequest "Не найден тип", and a match is set as `object_type` on the new object. Callers that never sent a type will now be rejected, and that is intended. Any clients that create objects still need a look to make sure they send `type_id`.

For tests, the main thing is that the controller compiles, and that an authenticated request resolves the user by the new session id. After deleting a type or a parameter, a fresh context should no longer find it. Object creation should return BadRequest when `type_id` is missing, non-numeric or unknown, and a valid id should persist an object linked to that type. Several list entries written in one call should get dates one second apart. A non-array parameter payload sent to the type endpoint should come back as the InternalServerError response with its message, not as an unhandled cast exception.